In the editor's re-centering method, the temporary holder object cloned from the character is called `newParents`, which suggests a collection, not the single GameObject it is. Give it a clear singular name so readers don't misread the pivot logic. Behaviour must stay exactly the same.

Right now `setParentPosition` instantiates a copy of `character.gameObject` and stores it in `newParents`. It moves the character to `center` and pulls every child of the copy back under `character`, taking child 0 each time until `childCount` is 0. Then it moves the copy to the character's position, destroys the copy's `CheckLevelCompletion` so only the character keeps one, and parents the character under the copy. The plural name is simply wrong. It is one GameObject acting as the new pivot parent, and the plural makes the second while loop look like it iterates over several parents. I'll rename it to `newParent` everywhere it appears in this method.

This is a pure rename of a local, so no callers, serialized fields or inspector bindings are affected. Nothing else in the method should change: the order of SetParent calls, the worldPositionStays argument and the Destroy call stay as they are. The same vague-name cleanup is also being done in other scripts (`temp`, `debug`, `up`) as renames only. No new test is needed. Compiling and checking that re-centering still keeps world positions is enough.